Several local variables in the usage-time code have names that misstate what they hold. A value holding minutes is called `node`, a time label is also called `node`, and elsewhere a sum of hours is called `minute` or `two`. This misleads anyone reading or changing these calculations. The names should say what each value holds, and behaviour must not change.

In this file, two loops parse each item's `LastChild` seconds value and divide it by 60. They put the result in a double named `node`, even though it is a session length in minutes. Further down, a formatted "H:M:S" label built from `FirstChild` is also called `node`. The name suggests an XML node, which is confusing when real `XmlNode`s sit right next to it. I'll rename the minutes value `min` and the label `name`. The existing comments already describe the units, so the names will now agree with them. I'm leaving every bound, including the `Count - 1` loop, and the division exactly as they are.

The same confusion exists in the monthly and yearly aggregation code. There `minute` and `two` sum seconds divided by 3600, which gives hours. Both should become `hour`. Once the name says hours, the comment explaining that `minute` really sums hours is no longer needed. This is a rename only, so the outputs should stay identical. Any existing tests on these lists should pass unchanged.